When an exception is thrown partway through saving an incoming unstuff message (SaveIncUnstuff), the catch block reverts the own reference number and records the error, but the transaction that was opened is never rolled back. It stays open on the shared eGateway connection. The transaction should be rolled back whenever it was opened and not yet committed, and the same fix is needed in the sibling SaveInc* methods.

Today SaveIncUnstuff calls PortSqlMethod.sqlEGateway.BeginTrans, enlists the incoming, unstuff header, unstuff item and ack adapters through SetSqlTrans, and commits at the end. The catch block only calls RevertOwnRefNo("UST") and builds errMsg. An exception thrown after BeginTrans therefore leaves the transaction open, and its partial writes are neither committed nor rolled back. An exception can also come before BeginTrans, for example during the earlier preparation inside the try. A rollback there would run with no open transaction and would probably throw again from inside the catch.

So I'll keep a local flag. It becomes true right after BeginTrans and false right after CommitTrans, and the catch calls RollbackTrans only when the flag is set. The flag is cleared after commit so that an exception thrown later in the try does not roll back a transaction that has already committed. The same pattern goes into the other SaveInc methods: vessel, BP, OTL, BG, BM, SV and OSer. A test should throw from one of the UpdateTable steps and check that no incoming, unstuff or ack rows persist. It should also throw before BeginTrans and check that no rollback is attempted.